Several UI test classes each carry their own private helper for finding every node of a given type under a node. The copies differ in name (Descendants in some, All in others), type constraints and small details. I want one shared lookup that all these tests use, so node queries read the same everywhere and behave the same way.

In this login options test, a private static Descendants<T> walks GetChildren() depth first. It yields each matching child before recursing into it, constrained only by where T : class. Other tests keep near-copies. ScreenTests, TradeTests and ChatTests call theirs All. CombatTests builds it with SelectMany, Prepend and OfType under where T : Node. ChatTests walks GetChildren(true), which also reaches internal children. InventoryTests uses Descendants like this file. The duplication grew because each class needed the same walk and added its own. I'll put a single public static All<T> on the Game test fixture, using the class constraint and the same pre-order walk over GetChildren(). That order matches the loop versions and, as far as I can tell, the Prepend form. The class constraint still allows interface types. Each test file then imports it with using static BeldeVex.Tests.Game, and I delete the local copies.

Here I rename the calls from Descendants to All. Game.Click stays qualified, which still works. The case to watch is ChatTests. Its helper included internal children and the shared one does not, so I need to run the chat tests and check that every lookup there still finds its node. The existing tests are enough to confirm the change: each query must return the same nodes as before, in particular the single FormSelect and ConfirmationDialog in the login options dialog.